The gross amount (Umsatz) in the booking export for invoices is wrong. VAT barely shows up in it, so exported turnover is roughly the net price. Each booking group should carry the correct gross total, net plus VAT, so the exported bookings match the invoices.

For each invoice, the export groups the non-deleted Positionen by Konto, Kostenstelle and Buchungsschlüssel. It sums Preis times one plus MwSt divided by 100, then writes the absolute value into a SchnittstellenBuchungsdaten entry. The Haben flag is worked out separately from the invoice type, so the sign is not the issue. The division by 100 only makes sense if MwSt holds a percentage like 19. The position's MwSt is probably stored as a fraction like 0.19, and the cast to decimal hints at a floating value. If so, dividing again shrinks the tax to almost nothing. I still need to confirm this against how MwSt is filled on import and in the position editor. I fix the factor in place and leave MwSt's storage alone, because other code probably reads it the same way.

A null MwSt still counts as zero tax, so net equals gross. Negative prices on credit notes and cancellations still go through Math.Abs, which stays as it is. Any other place that turns MwSt into a multiplier needs a look so the two conventions don't drift apart. A test should feed a position with a known net price and rate and check that the exported Umsatz equals net times one plus the rate. It should also cover several positions in one group and a null MwSt.